In the export code that writes transfer lines into the Mushak 6.5 worksheet, the loop variable for each transfer line is called `let`. That name looks like a keyword, says nothing about what it holds, and makes the cell-filling code harder to read and review. I want the loop variable renamed to something descriptive. The worksheet output must stay exactly the same: serial number, item, quantity, price and tax formulas, and description.

The loop walks `transfer.Lines` and, for each line, looks up the `InventoryItem` by `let.Item`. It fills column 1 with the row number as a serial, column 2 with the item name plus unit, and column 3 with `let.Qty`. It sets price and tax values with formulas in columns 4 and 5, and writes `let.LineDescription` to column 6 when that is not blank or whitespace. `let` is a legal identifier in C#, but it reads like a query keyword and hides the fact that it is a transfer line. I'm renaming it to `transferLine`. That matches the `transfer` it comes from and reads better than a generic `line` next to `LineDescription`.

This is a pure rename inside the loop. The item lookup, the quantity cell and both description uses (the blank check and the write) change to the new name. Everything else stays as it is: the `row` counter, the formulas, the number formats and the null-conditional use of `item`. The variable is local to the loop, so nothing outside needs to change. I just need to make sure I catch every use inside the loop so it still compiles. There is no change in behaviour to test. If an export test exists, it should still produce an identical worksheet for a transfer with several lines, including one with an empty description, which leaves column 6 unset.